When clicking Save and the data file cannot be written (for example, a folder sits where the file should be), the user should see the #0100 error once and the save should stop. Repeated error messages or a save that never finishes would leave the user stuck.

I need to check the save path behind BT_Save. I suspect that when the write fails it shows the #0100 message and then tries again. If the file stays unwritable, that probably becomes an endless series of the same message, with no way out except fixing the disk. I would rather report the failure once and abandon the save, leaving the in-memory data alone. A bounded retry count would still show the message several times and gives the user nothing they can act on, so I prefer a clean give-up.

The test starts the app and then swaps the data file for a directory of the same name, which makes any write fail reliably. It then clicks BT_Save and asserts exactly one message containing "#0100". One risk is that the old retry behaviour would hang the test run. To prevent that, a short timer deletes the directory once more than one message has appeared, so a retry would succeed and end the loop. The Single assertion still fails in that case. The timer is disposed after the click.